The business service registry still leaves the config service out, so anything that asks it for the config service gets nothing. The config service now compiles, so it should be registered and available alongside the user service and the others already enabled.

Right now the registry's setup code has `Register(new CreateConfigService())` commented out with the note that its service does not compile yet. The factory class `CreateConfigService` itself sits inside an `#if SERVICES_WAITING` block, so it is excluded from the build unless that symbol is defined. With ConfigServiceImpl now building, that guard and the commented-out registration are the only things keeping the config service out. I want to lift the class out of the conditional block and uncomment the registration, following the same pattern as `CreateUserService`, which is already live.

Defining `SERVICES_WAITING` project-wide is not an option, because it would pull in every other waiting factory, such as form, cold, log and process, whose services still do not compile. The other entries stay as they are. I should confirm that ConfigServiceImpl really implements IBusinessService and that the string returned by `Key()` does not collide with a key that is already registered. A test should resolve the config service through the registry by its key and check that it returns a ConfigServiceImpl instance.